When the giant attacks, the sweep collider does not move with the swing. It stays wherever it was, so hits can land in the wrong spot or miss units in the attack direction. Each swing's hit area should sit along the attack direction and face outward, so damage matches the swing.

Right now Attack converts the direction to world space with _trans.TransformDirection. It builds a GiantSweepRange from the giant's position to a point reach units out, then hands that range to sweepCollider.StartSweep. Nothing touches the collider's transform, so the box keeps its previous pose no matter which way the giant swings. That is the cause. The range describes the swing, but the physical box that actually overlaps units is never moved there.

My fix is to keep the range in a local variable and place sweepCollider's transform at the midpoint of range.start and range.end. I rotate it with Quaternion.LookRotation(dir) before StartSweep runs. The order matters, because StartSweep should see the box already in place. I could move this placement into StartSweep itself, but I haven't checked what GiantCombatArc does with the range, so I'm keeping the change in Attack for now. LookRotation on a zero vector gives a warning, so dir must not be zero. It probably never is, but I'll confirm that direction.dir is never zero. A test should attack in each direction and check that the collider's position is halfway out at reach and its forward axis matches dir.